Quitting or restarting the game can throw an exception while the group component is being torn down, because the save manager may already be gone. Teardown should finish cleanly with no error and leave the remaining message handlers properly deregistered.

In OnDestroy, GroupManager looks up the SaveGameManager through GameManager.Instance.GetGtComponent and unsubscribes OnSaveTriggered from OnGameSaveHighestTriggered straight away. When the game quits or restarts, the game manager removes each component from its list as it tears them down. If the save manager has already been dropped, the lookup probably returns null and the unsubscribe throws. The exception then skips the messagingManager.DeregisterHandler calls that follow. GigManager already guards against this case, so I'll use the same shape here: fetch the save manager once and unsubscribe only if it isn't null.

I'm not moving the unsubscribe lower or wrapping everything in a try block. The null check is local and matches existing practice. The order of teardown between components still needs a look, in case messagingManager has the same problem. A test should cover a quit or restart that runs after the save manager is gone and assert that no exception is raised.